On the purchase order form, the Ship By, Shipping Cost and Ship Other fields sit in a column to the right of the Ship To address box. That makes the shipping section wider than it needs to be and splits related fields across two columns, which is awkward to read and fill in. The shipping fields should sit directly beneath the Ship To box, left-aligned with it and stacked in the same order. The address box and the shipping rows must not overlap, and tab order should still run top to bottom.

Right now ugbShipToInformation is at (8, 6) with size 400×150, so its bottom edge is at y=156. The three shipping rows sit to its right. Label4, Label5 and Label3 are at x=420 on rows y=16, 45 and 74. cboShipBy, txtShipCosts and txtShipOther are at x=512 on rows y=13, 42 and 71, each 150 wide. That puts the right edge near x=662, so the section needs roughly 660 pixels of width even though the address box is only 400 wide.

I want to move these rows under the box and keep their internal geometry unchanged. Labels go to x=16 and inputs to x=108. The label-to-input gap of 92 pixels, the 3-pixel vertical offset between label and input, and the 29-pixel row pitch all stay the same, so the rows look as they did before, only relocated. If the group box keeps its height of 150, it ends at y=156, and a first row starting near y=150 would overlap it. Pushing the rows further down would waste vertical space, so I shrink the box to 140 high. That puts its bottom at y=146, the first input at y=150, and the last input ending at y=231.

Before I settle on 140, I need to check where the child controls inside the group box sit, especially txtCustShipToPostal and its label. Shrinking the box must not clip the bottom address row. I also need to check the parent container, probably a tab page or panel. It has to be tall enough for content ending around y=231, and any controls already below the group box in that container may now collide with the shipping rows. Anything that was laid out to the right of x=420 on the assumption that this column existed needs a look too. TabIndex stays 0 through 3 for the group box, cboShipBy, txtShipCosts and txtShipOther, which already matches the new top-to-bottom visual order, so tab order needs no change.

This is a designer layout change, so the check is mostly visual. Open the form at its default size and confirm that the postal field is fully visible inside the 140-pixel box. Confirm that the shipping rows don't intersect the box or each other, and that tabbing goes through address, Ship By, Shipping Cost and Ship Other in that order. If the project has form layout tests, a useful assertion is that none of the four shipping controls' bounds intersect ugbShipToInformation's bounds, and that all of them fall within the parent's client area.